Starting a Homerun Derby game loads the game play scene, but nothing gives that scene a match to play. Versus, turn versus and tutorial each hand their match over when the play scene asks for it. Homerun mode does not, so the scene finds no match data and cannot run the derby. The game should instead start a proper homerun match. The user's lineup bats against his own pitcher, the batter he picked is the derby's player, and the buff items he picked are active. When the game ends, its record should reach the result screen.

Today the homerun start path checks the set info, resets `resultInfo`, clears `rewardInfo` and returns true. The scene protocol then marks the manager as Playing and loads `GamePlayScene`. `GameData.matchDataMgr` switches on the game mode and only knows Versus, TurnVersus and Tutorial, so homerun mode falls through to null. The fix follows the other managers: `HomerunManager` keeps a `matchDataMgr` with a private setter. `GameData` returns it for `GameMode.HomerunMode`, and the protocol calls `GameData.OnMatchMode(Match.GameMode.HomerunMode)` before the scene loads.

I build the match at the point where the start succeeds, right after the result and reward are reset. That way each game gets a fresh `Match.DataManager` and never reuses the last one. It uses `HomerunMode` for both the game mode and the play module type. The stadium comes from `HomerunDefineTBL`. There are two teams, both built from the user's first roster: away is marked as the user team and home is not. Each player is cloned so the match cannot change roster state. For the derby itself I reuse the tournament shape `Match.HRDerby` already understands rather than inventing a separate single-player path. It is a single `SeasonHomerunTournament` with round, index and player01 set to 1 and player02 set to 2, and it gets one round through `ApplyRounds`. Ranker 1 is the picked batter, cloned from `gameSetInfo.selectBatterUniqueID` and flagged as the user. Ranker 2 is the home team's first lineup pitcher.

Buffs are taken from the four `BuffItemEffectType` states. Each active state i maps to `HomerunBuffItemTBL` entry i + 1. That offset probably matches the table's numbering, but it needs a check. The special ball group is copied from `specialBallGroupID`. One edge case: if the picked batter's unique ID is not found, `FindPlayerCard` probably returns null, and the `Clone()` call would then fail. An empty pitcher lineup would likewise break the `[0]` index. Both should hold at this point, since the start set info was already validated, but that deserves a look.

At the match's game exit, the homerun play module fills the manager's `ResultInfo` from the user player: point, homerun count, max combo, max distance and the special balls. It then switches the manager to Result, so the record goes out when HomerunScene opens. The test should start a homerun game and check three things: `GameData.matchDataMgr` is the same object as `homerunMgr.matchDataMgr`, its module type is `HomerunMode`, and the derby's user player in the current round is the picked batter's unique ID.